The setup form's local variable names are confusing. The variable holding the last SQL database component is named as if it were a string builder. The loop variable for chosen packages has an opaque name. The service list, and the service in the loop over it, carry a string prefix although they are service controller objects. The backup timestamp is named as a file, and the SQL data reader has an unclear prefix. Please rename these locals so each name says what the value is, in line with the naming used elsewhere. The setup behaviour must stay exactly the same.

The setup form works, but several locals have names that point the wrong way. In Init, oSb holds the last CompSql found while walking Program.lsModule. That component feeds wpSqlData, wpSqlApps and, in single-database mode when it is not installed, wpSqlSize. Nothing about it is a string builder, so it should be called oSql, which is the name the rest of the code already gives a CompSql. The install, removal and service-check loops all call each module oPko. In those loops the module is a CompMsi taken from Program.lsModule and tested for IsMsiPak and IsChosen, so oComp describes it better.

The Windows service check has the clearest problem. ServiceController.GetServices() returns into sycCollection, and the loop variable over it is sSvc, even though each element is a ServiceController. I want the array called aWinSvc and the element called oSvc. Then the "s" prefix stays for strings such as sWinSvc, which really is the service name cut from sSource before the first '.'. In the database removal routine, sFile holds only a "yyyyMMdd-HHmm" timestamp. The comment already says it exists to make the automatic backup name unique, so sStamp is honest, and it goes to DoBackup in the same argument position. In the table row-count estimate, sxDr becomes oRdr for the SqlDataReader returned by Utils.SqlCmdExecReader.

I am choosing plain local renames over anything broader. I will not pull the repeated "IsMsiPak && IsChosen" loops into a helper, and I will not change how the last SQL component is picked. Those would change structure in a change whose only goal is readability, and they would make review harder. Every rename stays inside a single method or block. No field, resource key or public member changes. Resources.frmSetup_SvcErr keeps receiving the same five arguments in the same order: service name, display name, status, product name, component product name.

The one real hazard is a name clash. The removal loop already has a local named oSvc that it checks for null and compares against ServiceControllerStatus.Stopped. C# does not allow a local to reuse a name already in use in an enclosing scope, so I need to make sure the new foreach variable oSvc in the service-existence check does not sit in a scope where that other oSvc is visible. I believe they are in separate methods, but the build will settle it. The same check applies to oComp and oSql. The removal routine already uses oSql as its parameter, so the rename in Init should only touch Init's own local.

The other files changing alongside are similar tidy-ups. The entry code returns named RetCode values instead of bare negatives, registry-key strings get descriptive names, the broadcast address variable is renamed, and DbApp compares against ModType.Database instead of a cast literal. None of those need anything from this file, so no further edits here depend on them.

There is no behaviour to pin down beyond "nothing changed". The project must compile cleanly. The install path should still refuse to start when a chosen WinSvc package's service name already exists, and it should produce the same fatal message. Removal should still walk the modules in reverse, stop a running service first, and mark components with st. Init should still add the size page only under the same condition. A quick run of install and remove on a test machine, with the audit log compared against an earlier run, would confirm the change is purely cosmetic.